The color classifier hard-codes its grid size of 13 and its buffer cap of 35 as bare numbers. Those values should follow the named sizes the rest of the capture code relies on, so that changing the board size or the buffer capacity in one place keeps everything consistent.

ColorClassifier allocates _classifiedColorBuffer as a 13 by 13 array of per-cell byte arrays. The constructor calls UpdateBufferSize(35), and UpdateBufferSize clamps its input to 10..35. The clamp's own comment says the upper bound exists because the per-cell arrays hold BUFFER_MAX slots, so 35 is really BUFFER_MAX written out. If the constant ever changes, the clamp could allow sizes larger than the arrays, or leave slots unused. The 13 has the same problem. CaptureController and CaptureRenderer are moving their 13s to Consts.PIXELS_WIDE_PER_BOARD. A grid in the classifier that stays at 13 would drift from those arrays.

I'll size the classifier's grid with GRID_DIVISIONS_PER_AXIS and use BUFFER_MAX for both the initial size and the upper clamp. I need to confirm that GRID_DIVISIONS_PER_AXIS resolves in this class and equals the board width, so that CaptureController can still copy a PIXELS_WIDE_PER_BOARD-square grid out of it. The lower bound of 10 stays literal, and so does the comment that quotes 35. A test should check that UpdateBufferSize with a value above BUFFER_MAX reports bufferSize equal to BUFFER_MAX, and that a fresh classifier starts at BUFFER_MAX.